The mediator's test for a device tree with a wrong quantity builds the mediator itself and feeds it a hand-made native engine. It never shows what a host does when it runs the mediator on a device. We want the test to take the host's own route: the host opens the Rack project and runs the mediator assembly and type on "Core 1". Its output should report the failed validation and the PSU quantity rule, so that the real host path is proven end to end.

Today the test opens "Core 1" through Open. It creates the mediator with CreateByTypeName, calls LoadConfiguration, then Validate with an ExternalValidationParams around a fake engine from NewEngine. It then reads the native rule list back through Rules. That checks the mediator in isolation: -1 as the result, a single rule with the PSU quantity description, and group order 1. What it does not check is that the host's "engine" command loads the dll by path, finds the type by name, runs it on the named device and reports the outcome. That path is what users actually hit.

I'll drive Program.Main with the arguments Rack.xml, "engine", the mediator dll path, the full type name and "Core 1", with Rack.xml and the dll resolved against Dir. Console.Out is captured in a StringWriter, and the original writer is restored in a finally block so a failing assertion doesn't leave the console redirected for later tests. I expect Main to return 0 even though validation fails, because the host's run itself succeeds. The output should contain the "failed (-1)" line for the engine on Core 1 and an indented "rule:" line with the PSU description. The group-order assertion goes away because the host's text doesn't carry it. Rack.xml and the dll must be present next to the test assembly, which probably needs a check. The helpers NewEngine and Rules may still serve other tests.